The main-window Property Grid test checks that clicking a node shows it in the grid, that typed values change the object, and that an analog input shows a transfer-function preview. It never covers the grid's "..." object selector, which is how a user picks a trigger source for a node such as a decoder's state input. That path can break without any test failing. The test should open the selector from the grid for a decoder, pick an existing constant as the source, confirm it, and verify the selector's caption and that the decoder's state input now points at that constant.

The test PropertyGridEditsTheSelectedNode builds a main window, clicks nodes on the canvas, and checks what the PropertyGrid panel shows. Edits go through SetInGrid, which walks up from grid.SelectedGridItem to the root and flattens all grid items recursively. It finds the entry whose PropertyDescriptor name matches, then invokes Mono's GridEntry.SetValue by reflection, the same way the edit box does on Enter. That covers text-typed values only. A trigger source is not typed. It is chosen through a modal selector opened by the property's "..." button, and no part of the test exercises that.

To cover it, I add an objDenumerator named "Gear" to the system at a spot away from the other nodes and click its header. The grid then selects it, just as the existing sensor click does. The test must not type into StateInput. It has to run the UI type editor itself. Mono's GridEntry probably has an EditValue method that takes the property grid view and opens the editor. I reach the view through the grid's private property_grid_view field and invoke EditValue on the StateInput entry, expecting it to return true. This relies on Mono's internal names, but SetInGrid already does that, so it adds no new kind of fragility.

Finding the StateInput entry uses the same root walk SetInGrid uses. Rather than copy it, I pull the walk out into FindInGrid(grid, property), which returns the matching GridItem, and have SetInGrid call it. SetInGrid's behaviour stays the same.

The selector is modal, so the test answers it with AnswerNextModal before triggering the edit. In the handler I find the form's single TreeView and flatten its nodes recursively. I select the first node whose Tag has a SourceObjectID property equal to the constant's ObjectID, then click "Ok". I read SourceObjectID by reflection and treat a missing property or a null Tag as no match, because group or header nodes probably carry other tags or none. The Single() call also checks that the dialog has exactly one tree. The constant already exists from earlier in the test, which makes it a convenient, known source.

The assertions pin down three things: EditValue reports success, the modal's caption is "Select Source", and decoder.StateInput.SourceObjectID equals the constant's ObjectID after the dialog closes. The last one is the real behaviour: the pick in the selector reaches the object. I also update the test's summary to mention the object selector and to reflect the existing checks on the header's name and refused values. The finally block still clears the main form view and disposes the window.